Several flash algorithm drivers use local variable names that hide what the variables hold. In the S25FL128P driver, the Fast Read command descriptor is called imlCommand, and the job process value in the queue builder is just t. Similar unclear names appear in sibling drivers: pro, otpHack03Byte…, commandRead1, and a "Read Id" command called spiNvRegisterCommand. Readers have to trace each one back to learn what it is. The names should say what each variable holds, so the queueing and validation logic reads plainly. Driver behaviour must stay exactly the same.

In the S25FL128P constructor, the descriptor built as "Fast Read" with opcode 0x0b is stored in imlCommand and then passed to FlashOperationCrc32 along with pageWrite. Nothing about it says "iml". In the queue-building method, Convert.ToInt32(JobProcessEnum) lands in t. For ProgramVerifyFlow, t == 0 selects JobOperation.Program and any other value selects Verify. The validation code further down already compares a jobProcess against 1 and a bceJobProcess against 3, 1 and 4. So the same concept has one name in one method and a single letter in another. That mismatch is the real cost. Someone reading the flow has to work out that t and jobProcess mean the same thing.

I'll rename imlCommand to fastReadCommand, after the command's own label, and t to jobProcess, so it matches the validation code. I could have wrapped these in helpers or typed the enum comparisons. But that would alter structure in code whose behaviour other drivers rely on. A rename keeps every argument, opcode and comparison as it is. The same idea applies in the sibling drivers. pro becomes bceJobProcess there, the OTP read and write descriptors get names that say read and write, the quad read descriptor gets a name saying quad, and the Read Id descriptor is named for what it reads. None of these constructor arguments or call orders change.

The one hazard is the single-letter t. A blind textual replace would also hit every "t" inside words and comments. The comment "can't use E|BCE|BC" near the verify warning is exactly where that goes wrong. So I need to rename by symbol, not by text. After that, I'll reread the comments and string literals nearby. Warning text such as the 200-code message must remain byte-for-byte identical. I also need to confirm that the new jobProcess local doesn't clash with anything else in its scope.

Since this is purely naming, the build is the main check. Beyond that, tests should pin down the behaviour that must not move. A job process value of 0 queues the program path, and any other value yields Verify. FlashCrc32 still receives the 0x0b fast read descriptor and the page-program descriptor, in that order. The verify-with-erase selection still produces the same warning text.